The rotation-rate field in the card appearance slot classes is misspelled "roateRate" in Slot_RotateMove and its sibling slots. The typo makes the timing code harder to read and search. The field should be spelled correctly and consistently in every slot, with no change to behaviour.

In Slot_RotateMove, OnSettingInit splits the total time between rotation and movement by weight. It stores rotateWeight / sum in a private float named roateRate and moveWeight / sum in moveRate. Setup multiplies time by roateRate for the rotate node. The misspelling is purely cosmetic, but the same typo is copied into Slot_MoveRotate, Slot_DelayRotateMove, Slot_MoveRotateDelay, Slot_RotateDelay and Slot_DelayRotate. A search for "rotateRate" misses all of them, and the name sits oddly beside moveRate and delayRate.

I'll rename the field to rotateRate in every slot class, including the comment in Slot_MoveRotate that mentions it. The field is private, so nothing outside each class should depend on the name. Other remaining references still need a grep. No arithmetic changes, so the zero-sum division caveats noted in the comments stay exactly as they are. A test only needs to confirm that a 1 and 1 weighting still gives each step half of the time.